The team info screen has three problems. The hero list sort can misbehave or fail because comparing a hero with itself never gives "equal". A locked hero's portrait looks the same as an unlocked one. The experience bar does not animate, because iTween's value callback doesn't match. All three should be fixed so the screen sorts reliably and shows hero state correctly.

The sort comparer builds a score from position, unlock state and _char_index, then returns p1 > p2 ? -1 : 1. It never returns 0, so comparing a hero with itself gives 1. That breaks the comparer contract, and List.Sort may throw an inconsistency error or give an unstable order. I will use p2.CompareTo(p1) so the higher score still comes first. When the scores are equal, I fall back to c1.CompareTo(c2), which I take to be the two heroes' char indices, so the lower index wins. This gives a fixed order and returns 0 only for the same hero. A test should check that comparing a hero with itself gives 0, that order is descending by score, and that ties are broken by index.

In the non-reborn branch, the portrait is always white. It should be black when _cur_hero._state._unlocked is false. OnExpWidthUpdate takes an int, but iTween sends the tweened value as a float, so the callback probably never matches. I am changing it to float here and in the matching handlers in HeroStateControl and SingleGuardControl. The bar should then visibly animate from 0 to 100.